The DDR memory pin-mapping calls accept malformed entries today. An entry that has a signal name but no "=pin" part, such as "A1" or "DQ0", is not rejected. MapMemoryInputs and MapMemoryOutputs should refuse such entries with a LansavexException, so that a bad mapping fails up front and does not give a confusing connectivity result later.

The DDR connectivity test maps memory signals with strings of the form "NAME=U1.IO_n". Mapping DQ0 as an input after it is already an output is refused with a LansavexException. A bare name with no "=" and no device pin probably gets through the parser, or fails in some other way. Either way there is no check that gives a clear LansavexException. The fix is to validate each entry in the shared parsing used by MapMemoryInputs and MapMemoryOutputs, and probably MapMemoryIO as well. That needs a look. An entry without a separator or pin should be refused before anything is recorded.

In the existing DDR test I want to pin down that MapMemoryInputs(new[] { "A1" }) and MapMemoryOutputs(new[] { "DQ0" }) both throw LansavexException. The calls go after the valid mappings and the duplicate-direction check. The test then runs TestConnectivity, whose printed output includes "U1.IO_40\t\t11111111 ". A rejected mapping must leave the earlier valid mappings untouched, or that output would change.